In the git config editor dialog, the button for setting a custom key does not always reflect whether it can be used. When the key text is typed or cleared, or loading starts or finishes, the button's enabled state can stay stale. Separately, saving decides whether to skip the credential helper based on its read-only state at the time the save runs, not at the time the user pressed Save. The button state should track the form, and a save should act on the state it was started from.

`NewKey` and `IsLoading` already notify `CanSetCustom` when they change, so bound properties refresh. `SetCustomCommand`, though, probably uses `CanSetCustom` as its can-execute predicate. A relay command only re-queries that predicate when something raises its CanExecuteChanged. Nothing raises it when `NewKey` or `IsLoading` changes, so the button keeps whatever enabled state it had last. I will add `NotifyCanExecuteChangedFor(nameof(SetCustomCommand))` to both fields. That is simpler than calling NotifyCanExecuteChanged by hand in partial On…Changed methods. `IsBusy` also feeds `CanSetCustom`. I need to check whether `RunMutationAsync` or the command's async execution already refreshes the command around busy periods before deciding to touch that field too.

In the save path, scope, repository and values are captured before `RunMutationAsync`, but `IsCredentialHelperReadOnly` is read inside the async lambda. If a scope switch or reload changes it while the mutation is queued or running, the save could write the captured helper value even though it was read-only at the time of the snapshot. It could also skip a value the user actually edited. I will capture it into a local next to the other snapshot values so the whole decision comes from one moment in time. The completion callback already guards the baseline update with `global == UseGlobalScope`.

Tests should cover two things. First, typing a key and clearing it flips `SetCustomCommand.CanExecute` and raises CanExecuteChanged, and toggling loading does the same. Second, a save started while the helper is read-only never writes credential.helper, even if the read-only flag changes before the mutation body runs.